The job that moves cash-out records from the Redis queue "Pop:UserCashRecord" into the database can lose data and can hang. Each record leaves Redis before it is saved, so a failed database write drops it. A Redis error, or a failure on the final save, can keep the loop spinning forever. The job should stop in those cases and log every unsaved record so it can be recovered.

Right now the loop pops a record with RPop, adds it to the context and calls SaveChanges only when k reaches 20. Whatever is left is saved once the queue returns null. Every exception is caught and logged, but the loop only ends when the else branch sets flag to false. That assignment comes after SaveChanges, so if the final save throws, flag stays true. The loop keeps popping null and retrying a save that probably fails the same way. If RPop itself throws, for example because Redis is unreachable, flag also never changes and the loop spins. In both cases the popped records exist only in the context, so they are lost once the process gives up.

I'll keep a list of records that have been added but not yet saved, and clear it after each successful batch save. A popFailed marker lets the catch block stop the loop when the pop itself threw. I'll also set flag to false before the final SaveChanges, so a failure there ends the loop instead of repeating. Whenever the loop ends from inside the catch, I'll serialize the unsaved list into the "Pop:UserCashRecord:Error" log.

A failed batch save mid-run leaves flag true and the list uncleared, so those records are still logged if the final save fails too. Tests should cover three cases. A throwing RPop must end the loop. A throwing final SaveChanges must end it and log exactly the records added since the last successful save. A normal run must not log the list.